The transmitter configuration form for the 201 is full of explicit casts that do nothing: an int range value is cast to decimal before being subtracted from a decimal, values that are already decimal are cast to decimal again, and plain literals such as 200 and 800 are written as (decimal)200 to build an AbsoluteTemperature. They make the range, sensor-limit and OEM 02 error-correction logic harder to read and review. I want that noise removed from this form, in step with similar tidying in the other forms, with no change at all in behaviour, limits or displayed text.

The form keeps rangeLowerNew and rangeUpper as decimals and RangeLower as an int. The int is clear from the assignment this.RangeLower = (int)rangeLowerTemporary. When it loads a Transmitter_201, it copies RangeLowerNew and RangeUpper with a (decimal) cast. The OEM 02 branches work out the allowed correction as 0.01 times (rangeUpper minus RangeLower), and they cast RangeLower to decimal first. The sensor-limit code builds AbsoluteTemperature values from (decimal)200 and (decimal)800. Right next to those, it builds DifferenceTemperature from a bare 50.

None of these casts changes anything. int to decimal is an implicit widening in C#, so rangeUpper minus RangeLower already yields a decimal. Decimal.ToDouble and the (double) conversion see the same value either way. The assignments from the transmitter only compile without a cast if RangeLowerNew and RangeUpper are already decimal or implicitly convertible to it, so the cast there is dead weight too. The casts are probably left over from a mechanical conversion and now only hide the intent. I take them out and leave the arithmetic, comparisons and branch conditions exactly as they are.

The one place I need care is the literal arguments to the AbsoluteTemperature constructor. If that type had both a double and a decimal overload, a bare int literal could bind to a different overload or become ambiguous. Then a cast-free 200 would not be a pure cosmetic change. The bare 50 passed to DifferenceTemperature shows that int literals already work for these quantity types, but I still need to confirm that AbsoluteTemperature resolves 200 and 800 to the decimal constructor. The compiler will reject an ambiguity, but it will not warn about a quiet switch to a double overload. I am not rewriting the range logic itself. The duplicated span rule keyed on different module globals looks odd, but cleaning it up is a separate job.

This belongs to a wider sweep. Other forms get the same treatment: dropping (double) on an integer divided by 1000.0 or 100.0, which is already a double division; dropping the (PhysicalQuantity) upcast in the zero-kelvin comparison; dropping (long) on loop bounds and (decimal) on a counter multiplied by a decimal. Each of those needs the same check, that the cast-free expression picks the same operator or overload and the same numeric type. This is especially true of the PhysicalQuantity comparison, where a more specific operator on AbsoluteTemperature could be chosen instead.

A test should show that behaviour is unchanged. Loading a Transmitter_201 must fill rangeLowerNew and rangeUpper with the same values. For an OEM 02 device with a 150 K span, a correction of 1.50 K must be accepted and anything larger rejected with OutsideRange. The sensor-limit label must still show 200 °C with a 50 °C span for OEM 02, and 800 °C with 50 °C in the default path.